The tire force code is full of explicit casts that the compiler does not need. Inside the Pacejka-style formulas in WheelPhysics, float expressions are cast to double before being passed to Math.Atan. This is noise that makes long, dense formulas harder to read and review, and tools flag it as redundant. The same pattern appears elsewhere in the car and driver scripts. I want these formulas written without needless conversions, and the computed forces must stay exactly the same.

The longitudinal and lateral force functions each compute a float product, such as num3 * (slip + num4) or num4 * (slipAngle + num6), and cast it to double before the inner Math.Atan. The lateral function does the same with Fz / LateralCoefficients[4] in the num5 stiffness term. Math.Atan only takes a double, and C# widens float to double implicitly, so these casts change nothing. The arithmetic inside the parentheses still runs in float first and is only then widened. The cast applied to the already computed float value, not to the operands, so dropping it keeps the same order of evaluation and the same rounding.

I am keeping the (float) casts around Math.Sin. Math.Sin returns a double, and without that cast num2 times the result would be a double, which cannot be returned as float without an explicit conversion. Those casts do real work. Any division-by-zero or NaN behaviour, for example when LateralCoefficients[4] is zero, is the same as before because the float computation is unchanged. The guard against num2 being within Mathf.Epsilon of zero also stays as it is.

This belongs to a wider cleanup of redundant casts. In the other scripts, Instantiate results were cast to GameObject, GetComponent had a trailing "as", and ints were cast to float where arithmetic already promotes them. Each of those removals should be checked to confirm the types still resolve the same way, for instance that the prefab fields are typed as GameObject so the generic Instantiate returns one. A test should feed a spread of Fz, slip, slip angle and camber values, including zero and negative slip, through both force functions and compare the results to stored reference values. The results should match exactly, not just within a tolerance.